The static field that holds the loaded workbook is called `hssfworkbook`, but it is an `XSSFWorkbook`. The code reads only .xlsx files, and its own comment says so. The "hssf" prefix suggests the old .xls (HSSF) format, which misleads anyone reading or extending the loader. The field should carry a neutral, accurate name. Behaviour should stay exactly the same.

Right now one static `XSSFWorkbook` field is assigned when the file stream is opened. The comment at that spot notes that XSSFWorkbook reads only .xlsx. The field is then read in two places: the loop that walks sheet indexes from 0 up to `NumberOfSheets - 1` and calls `xlsxToDT3` for each, and `xlsxToDT3` itself, which fetches the sheet with `GetSheetAt`. The name `hssfworkbook` points to NPOI's HSSF classes for binary .xls, which this code never uses. Someone could easily assume .xls is supported or go looking for HSSF-specific handling.

I'll rename the field to `workbook` and leave its type alone. I could use a name like `xssfWorkbook`, but that would tie the identifier to the format again. A plain name is enough while there is only one workbook field. The field is private and static, so every reference should be within this class: the declaration, the assignment in the loader, the `NumberOfSheets` loop condition and the `GetSheetAt` call. I still need to search the class for any other use before building. Nothing else should change. A regression check only needs to confirm that a multi-sheet .xlsx still gives one table per sheet, in the same order as before.